The quotation tests cannot yet drive a bill the way a user does. They need to press keys on controls, type text into grid cells, and read cells back. The sales bill tests already have helpers that do exactly this, but those helpers are private to their class. A new quotation test needs them, and copying them would leave two versions to keep in step.

SalesBillTest holds three shared helpers. Press raises a control's OnKeyDown through reflection and answers any message boxes that appear. TypeInto makes a grid cell active, keys each character through OnKeyPress, then presses Enter. Cell sets Col and Row and returns the grid's Text. All three are Private Shared, so only the sales bill tests can use them. The new QuotationTest tax job needs Press to confirm the customer name and to run the product help on a grid line. It needs TypeInto to key the quantity into column 10, so the totals update the way they do for a user.

I could copy the helpers into QuotationTest, or move them into a shared test utility class. Copying duplicates the reflection details, and moving them means changing every call in SalesBillTest. The smallest step is to widen all three from Private to Friend. That keeps their bodies and callers unchanged and lets other test classes in the same assembly call them as SalesBillTest.Press and so on. Cell goes along with the other two, so the set stays consistent, even if the quotation test may not use it yet. The behaviour of the helpers does not change. The new quotation test itself pins down the result: lines found through the product help keep their tax, and the totals come to 914.